Undo and redo on a taxiway sign only bring back some of its properties. Its position, heading, altitude and description fields return to their earlier values, but changes to pitch, bank, the AGL setting and the pitch and bank clamp flags stay in place after an undo. Anyone editing a sign expects undo to fully revert every edit, so all of these should be restored too.

In the TaxiwaySign record, SaveState builds a fresh TaxiwaySign snapshot into currentState. It copies the position, w, heading, altitude, size, justification and label, then calls SaveCommonItems. The matching restore method copies those same fields back and then calls RestoreCommonItems. The comment in SaveState already admits the gap: pitch, bank, AGL and the clamp flags are never put in the snapshot, so an edit to them survives undo. The fix is to copy isAgl, pitch, clampPitch, bank and clampBank into the snapshot and back again. I could put them in SaveCommonItems instead, but that is probably shared with other record types that may not have these fields, so I'll keep the change in this class and check the other records later. The comment has to be updated to match.

A test should make a new sign, call Do, set Pitch, Bank, IsAgl, ClampPitch and ClampBank, and then call Undo. It should check that the values go back to 0, 0 and false. After Redo it should check that the new values come back. That covers both the save path and the restore path.